Clean up dead and misleading code in UserPictureBox. The image-loading path has a DPI branch that builds a throwaway Bitmap it never uses and then makes the exact same texture brush as the other branch. The constructor also keeps a pointless local for the location. Behaviour should stay identical, with simpler code.

When an image is loaded, the code checks whether VerticalResolution or HorizontalResolution differs from 96. If so, it creates a temporary Bitmap from img inside a using block and builds _tBrush as a clamped TextureBrush from img, not from that temporary. The else branch builds the same clamped TextureBrush from img and has a stray extra semicolon. So the comment about handling DPI is false: both paths do the same thing, and the non-96 path just allocates and disposes a copy for nothing. I'll collapse this to one assignment and keep the comment explaining why WrapMode.Clamp is used.

I'm not making the brush DPI-aware from the temporary bitmap. That would change rendering, and this is a cleanup. The constructor's Point location local only forwards Point.Empty, so I'll assign Point.Empty directly. A check should confirm that images at both 96 DPI and other resolutions still yield a clamped brush and draw as before.